Two plotting problems need fixing. First, dragging the second line of an ROI cursor pair reverses the ROI: the dragged line's position is sent as the ROI begin and its partner's as the end, so the begin can land after the end. The begin should always come from the ROI's first line and the end from its second, whichever line is dragged. Second, detected peak and slope markers are placed slightly off, because the pre-stimulus duration and the paired-pulse interval are truncated to whole milliseconds before they are added to the latencies.

When an ROI line is released, the handler reads the X of the annotation at roi.ROILineID as T1 and the X of its partner, otherRoiLineID, as T2. It scales each by 1000, casts to int, and passes them to propAnalyzer.SetROI. The nearby comment even admits that T1 may exceed T2. This works only when the first line is dragged. Dragging the second line swaps begin and end in the analyzer. The two lines of an ROI are added one right after the other, so the first line has the lower annotation ID. Taking Math.Min of the two IDs for T1 and Math.Max for T2 gives the begin from the first line and the end from the second. I prefer this to sorting the two X values. With sorting, dragging one line past the other would silently swap which line means "begin", and the analyzer's begin and end would no longer match the lines the user sees. The comment needs updating too.

In PlotDetectedPeaks, GetPreStimulusDuration() / 1000 is integer division into a long, and GetPairedPulseISI() / 1000 is the same into an int. Both values are in µs, so any sub-millisecond part is lost before it shifts the marker latencies. Dividing by 1000.0 into doubles keeps the fraction. I need to check that the places where these values are summed into marker X positions accept a double; they probably already add to doubles.

A test should drag the second line of a pair and then confirm two things: the analyzer's ROI begin stays unchanged, and its end moves to roughly where the line was released, within a small range, because the int cast truncates. Another test could check that peak markers sit at the fractional pre-stimulus offset.